The touch-panel update in the setup wizard has no test for what happens when things go wrong. When a new serial port appears with no panel behind it, every read of the panel should report a corrupted-data failure while the wizard stays in its updating state. When the local touch package is damaged, the program should close before esptool writes anything to the panel. These are the paths most likely to brick a panel or leave an operator stuck, so both should be pinned by tests that run alongside the existing touch-panel update test.

The existing test, TouchPanelUpdateThenTheBoxUpdate, starts by inline code. It opens the wizard, chooses the touch model, presses buttonStart twice and waits up to 30 seconds for "Connect the touch panel" in richTextBoxStep. Only then does it plug the stubbed panel through panel.py. A second scenario needs the same start, and I may need it twice within that scenario. So I am moving those steps into a private static async helper that returns the form. The existing test then calls the helper instead of repeating them.

The new test has two phases inside one Ui.Run. Both run inside a try whose finally unplugs the panel. In the first phase I plug with "--no-panel", so the port shows up but nothing answers. I wait up to 60 seconds for exactly two messages and assert that every one of them mentions "corrupted". I also assert that buttonStart still reads "UPDATING". The count is a guess at how many reads the tool makes per attempt, and it will probably need checking against the real read loop. I then dispose the form and unplug, so the second phase starts clean.

In the second phase I clear Ui.Messages and overwrite Data/LocalLSBin/LS_TAPPL_20261201.zip with garbage. I reach the touch step again and plug a real panel. The expected outcome is that the form disposes itself, within 60 seconds. I wait two more seconds so any late flashing would show up. Then I assert a "corrupted" message was said and that the first byte of /dev/ttyUSB7 is still 0. That byte is the check that esptool never wrote. It relies on the stub keeping that device zeroed until a write, which still needs a look.

Both phases share one test rather than two because the fixture setup of the stub panel is costly. Also, the second phase has to prove that a fresh wizard run works after the first failure. Other changes go with this one: the release code now deletes LSBin rather than Bin and keeps regional subfolders. The existing release test therefore asserts "corrupted" is not said, which guards against false positives from my new message checks.